The motor constraints that hold each paddle's orientation are still named as if they belonged to turrets, though they are attached to the paddles. In the paddle AI, names like ycenter and timeTilCenter also mislabel what they hold: a z-axis velocity change and a per-frame distance. Misleading names make the physics setup and the AI harder to follow and to change safely. The names should describe what each value really is, with no change in behaviour.

In the controller setup, each paddle gets a SingleEntityAngularMotor in servo mode. Its goal is the paddle entity's InternalOrientationQuaternion at construction time, and the motor is added to physicsSpace. The locals are called turret1MotorConstraint and turret2MotorConstraint, even though they wrap paddle1.Entity and paddle2.Entity. The comments about servo mode and building the paddles already rotated speak of paddles. Only the variable names are out of step, so I rename them to paddle1MotorConstraint and paddle2MotorConstraint. All uses are local to this block: the mode, the servo goal and the physicsSpace.Add call. I am not storing the constraints in fields or pulling out a helper for the two paddles. That would change the structure, and the goal here is purely naming.

The AI code has the same kind of problem. ycenter is computed from PaddleStart.Z and the entity's Z, so I rename it zCenter, and its delta becomes zCenterDelta. timeTilCenter is speed divided by invdt, which the comment already says is a distance per frame, so I rename it distPerFrame. The quotient xdDistTilCenter then reads as framesTilCenter, which matches the comparisons against STRIKE_POINT and WINDUP_POINT. The edge case of zero z velocity still divides by zero exactly as before. I leave it alone rather than mixing a behaviour change into a rename.

None of these are public members, so nothing else should break. I should still grep for any leftover "turret" wording nearby. A test has nothing new to pin down. It is enough that the project builds and the paddles still return to orientation and strike the same way.